In the scene the host builds for story days 4.1 to 7.1, every guest NPC shares one dialogue trigger that the scene fill made. None of them has its own collider, animator or head-look. Every place those days refer to also sits at the world origin, so a guest's trigger and each spawn or mount overlap, and a step can fire too early or at the wrong guest. I want each guest to carry its own working parts and each of the days' places to stand apart, so the day tests exercise the days the way a real scene would.

Right now the builder runs FillScene and then gives a BoxCollider trigger to any InteractiveDialogueTrigger that lacks a collider. I think the sharing comes from the wiring fill. When it creates a component for an unset reference, it adds that component to m_all. After that, the class counts as one the scene "holds once", so the next NPC's _dialogueTrigger resolves to the same object. The lookup also matches on IsInstanceOfType, so a subclass can stand in for its base class, for example a ConciergeLights being taken as "the" DayItem. I'll change the fill so it no longer records what it makes, and so it matches only the exact class. That fixes the root cause for later fills, but the scene built here still needs each guest repaired.

For the guests, I'll first destroy every existing _dialogueTrigger GameObject in one pass and only then rebuild them in a second pass. Destroying while I add components would mean iterating over objects I'm changing. Several NPCs point at the same trigger, so after the first DestroyImmediate the others hold a destroyed reference. Unity's overloaded null check on npc._dialogueTrigger skips those, and that is the case the null guard exists for. In the rebuild, each NPC gets a CapsuleCollider set as a trigger, its own InteractiveDialogueTrigger pointing back through _dayItemNPC, an Animator, and a HeadlookControl whose _animator is that same Animator. Then I run Wiring.Fill on just that NPC's GameObject so whatever the new components still reference gets filled. The collider has to be a trigger because all the guests still start at the origin, and solid colliders stacked there would push against each other. The existing BoxCollider loop then skips these triggers, because they already have a collider.

The fill change also touches arrays. Past the depth limit Fill returns null for an element. The array currently gets a single null slot, which a saved scene never contains. I'll make it an empty array instead.

For the places, I could set positions field by field as I already do for _playerStandoffSpawn and _sitdownCameraMount, but that means a lot of names to keep in sync across six days. Instead I'll reflect over the public Transform fields declared directly on each of DayA4D1, DayA4D2, DayA4D3, DayA5D1, DayA5D2 and DayA7D1. I'll put them in a row at x = -100 + 1.5 × n, z = -50, counting n up across all days so no two share a spot. Filtering on DeclaringType keeps base-class Day fields out. The standoff spawn and the sitdown camera mount are set after this loop so their specific values still win. The standoff spawn has to stay between its two thresholds. If one of those Transform fields were null, setting its position would throw, so I'm relying on the fill having set them all; that assumption needs a look if a day leaves one empty. Since DayA5D2 and DayA7D1 are now used in more than one spot, I'll hold them in locals (day52, day71) instead of calling GetComponent again each time.

Outside this file, the day tests add a log handler in their constructor and never remove it. As suites build more scenes, old test instances would keep collecting messages. That handler should be removed on dispose.

Tests should check that every DayItemNPC has its own InteractiveDialogueTrigger on its own GameObject, with _dayItemNPC pointing back at it, plus its own trigger collider, and an Animator that its head-look uses. No two guests should share a trigger. The Transform fields of those six days should all have distinct positions, apart from the standoff spawn and camera mount at their set values. The wiring should no longer resolve a base-class reference to a subclass instance, and an array past the depth limit should come out empty rather than holding a null element.